The new delivery preferences screens hand their navigation query to the local storage helper, but the helper has no way to take a query. I want it to accept one without breaking existing implementations. Since no screen's query names a storage key yet, taking one should do nothing for now.

The helper interface exposes a few reads of stored values: GetOrganizationIdAsync, and GetPayeeIdFromLocalStorage, which has a default body built on GetCachedKey("PayeeId"). It has nothing that takes a screen's query dictionary. The alerts work adds screens that probably want to pass their query through, so they can keep values it carries under the storage keys it names. Still, no screen's query names such a key today.

I am adding CatchLocalStorageSecureKeyword as a default interface member that returns Task.CompletedTask. That follows the pattern GetPayeeIdFromLocalStorage already uses. Making it abstract would force every implementer and test double to change for behaviour nobody uses yet. The default body ignores its argument, so an empty query or even a null one completes without touching storage. I still need to check which new view models call it and whether any implementer should override it. A test should pin down that calling it with any dictionary completes and stores nothing.